Two editor bugs need fixing. First, the volume bar in the cue editor starts in the wrong place for audio and WMP cues. A cue stored at 80 shows 80, but nudging the bar one step makes the volume jump several points, because the thumb does not sit where a scroll to 80 would put it. Second, a show entry found by a repository scan, then loaded in its editor and saved over itself, can end up listed twice in the repository. Loading, nudging and saving should behave predictably, and each entry should appear only once.

In frmCue the load paths for audio and WMP cues set vsvolume.Value to Maximum minus the stored volume. vsvolume_Scroll converts back using the bar's reachable top, Maximum - LargeChange + 1, which the new comment puts at 100. The old comment only required Maximum minus the volume to fall within 0 to 109. Because the two formulas disagree by LargeChange - 1, the thumb starts offset from where the scroll handler expects it. The label reads correctly only because it is set directly from the cue. I am changing both load sites to use the same expression as the scroll handler, rather than changing the handler, because the handler already maps the range a user can actually reach. The existing test set Value to an absolute 24 and expected 76, which hid the mismatch. I am replacing it with a relative step. With the stored volume at 80, I decrement Value by one, raise the scroll event with the new Value, and assert that the label reads 81 and the saved cue is 81.

In ShowRepository's commit, the entry is force-added under its current FullPath after SaveInfo runs. If SaveInfo moves the path, the entry indexed under the old key stays there, so a scanned entry that is saved again shows up twice. I capture FullPath before SaveInfo. When entryinfo.UpdateGroup is set and that key is not Nothing, I remove the old key from the group before AddEntry. A new entry has no key yet, so the check skips it. If the key is unchanged, removing it and re-adding it is harmless.

The save test now calls RefreshGroup(kind) first, so the entry is indexed by a scan before the load-and-save round trip. It then asserts that exactly one entry in ShowRepository.Current(kind) carries the title. Other callers that depend on stale keys still need a look.